This test class carries its own BouncyCastle code to build a throwaway PFX (an RSA key pair, a self-signed "CN=Dialog Test" certificate, a PKCS#12 store saved with the password "secret"). Other test code probably builds the same kind of file, so the logic is duplicated and the two copies can drift. The test project should have one shared place that makes the test certificate, and this class should use it. Its expectations about the certificate's subject must match what that shared file produces, so every test relies on the same known certificate.

Right now the constructor creates a temp folder, points Txt.defaultConfigurationFile at a config.xml inside it, and calls a private static CreatePfx(pfx, "secret"). That helper generates a 1024-bit RSA key pair with RsaKeyPairGenerator, builds a self-signed X509 certificate named "CN=Dialog Test" that is valid from a day ago to a year ahead, and saves it into a Pkcs12Store. Because of that helper the file needs eight Org.BouncyCastle using directives. The assertion that checks BuildPDFSignatureObject reads the subject "CN=Dialog Test" back from sign.DigitalSignatureCertificate.

I want a single place to produce test certificates, and TestFiles.MakePfx(path) is that place. So I drop CreatePfx and its BouncyCastle imports and call TestFiles.MakePfx(pfx) instead. I still need to check that the shared helper saves the PFX with the same password the configuration in this class uses. The helper in this class used "secret", and the config the test writes presumably stores that password. If the shared helper uses another password, the config has to follow it. Keeping a local copy that just wraps the shared helper would defeat the purpose, so I remove CreatePfx fully rather than leave a shim.

The subject is the visible difference. The shared certificate is issued to "CN=Test Signer", so the assertion on DigitalSignatureCertificate.Subject has to expect that string. The other assertions should keep passing without edits: UseCertificatesFromMicrosoftStore is false, PFXFileDigitalCertificatePath equals pfx, and IncludeCRLRevocationInfo is true. They depend on the saved configuration, not on the certificate's contents. Dispose stays the same. It restores the saved configuration path and deletes the folder, which also removes the generated PFX wherever the helper writes it, as long as it writes to the given path.

The test should still prove that a PFX saved the way FrmCertificates saves it can be loaded by Helper.BuildPDFSignatureObject, and that the certificate it loads is the one that was just generated. Matching the exact subject "CN=Test Signer" ties the check to the shared fixture, and it will flag any future change to that fixture.